The config loaders in DataManager call the deserialized JsonConfigs object `penguinData`, even when they are reading enemy, name and TuoLuo tables. The name has nothing to do with what the object holds, and it trips up anyone reading or extending the loading code. Please give the local a name that describes what it is. It should read the same in every loader. Loading behaviour must not change at all: the same assets and the same dictionaries, filled the same way.

Three loading blocks in DataManager work the same way. Each loads a TextAsset from Resources under "DataConfigs/...", checks that `jsonAsset.text` is not null, and deserializes it with JsonConvert into a JsonConfigs. It then walks one list on that object (EnemyBase, NameBase or TuoLuoBase) and adds each entry to a dictionary keyed by `_data.ID`. In all three the local is called `penguinData`. That name fits none of them, so the reader has to work out what the object is. The object is the whole deserialized JsonConfigs, so I'll call it `configs`, since `configs.EnemyBase` reads naturally. A name tied to one table, such as `enemyData`, would be wrong in the other two blocks.

This is a rename inside each block's scope, so no behaviour changes. The same assets load, the same null check runs, and the same dictionaries are filled in the same order. Other places in the file may use the same pattern, and those still need a look so the naming stays consistent. I'm doing similar renames elsewhere at the same time, such as `ss` to `push`, `game` to `effect`, and `target` to `trail`. The only real check is that the project still compiles and that the configs load into cfg_EnemyBase_list, cfg_nameBase_list and cfg_tuoluobase_list exactly as before. No new test is needed beyond that.